When a scene is loaded through ScenesManager.LoadScene with a callback, the callback runs right away, before the new scene's objects exist. Anything it tries to find or set up in that scene fails. The callback should run only once the new scene has actually loaded.

Right now LoadScene calls SceneManager.LoadScene(path) and then immediately invokes func. The existing comment already says the switch completes on the next frame, so the callback always runs against the old scene. Wrapping the call in a coroutine that waits a frame is one possible fix, but it ties the timing to a frame count and needs a MonoBehaviour host. Unity's sceneLoaded event fires exactly when the loaded scene is ready, so I'll subscribe a handler there and invoke func from it.

The handler has to unsubscribe itself first, before invoking func. Otherwise it fires again on every later load, and a callback that loads another scene would re-enter. For that it needs a local variable that is assigned null and then set to the lambda. When func is null, I skip the subscription entirely.

A test should load a scene with a callback and check two things. The callback should see objects from the new scene. It should also run only once, even after a second load.